A username made only of punctuation or spaces, such as "!!!" or "   ", gets past the Android settings menu's empty check. Cleaning it then leaves an empty name, and that empty name is saved. Input with no letter or digit should keep the old name instead.

Today SaveUserName in settingsControllerAndroid reads the text input and falls back to oldUsername only when the raw text is null or empty. After that, whitespace and every non-alphanumeric character are stripped. So input like "!!!" passes the check and then collapses to an empty string. The doc comment even admits the result can be empty. The cause is that the guard tests the raw input, not what will be left after cleaning.

I'll make the guard test the input with everything outside 0-9a-zA-Z removed. That pattern already strips whitespace too, so one replacement is enough for the check. The later cleaning steps stay as they are, so valid input saves the same as before, and "Bo b!" still becomes "Bob". The same guard belongs in the other SaveUserName variants (settingsController, settingsControllerAmazon, selectionItemController, dailyDungeonController) so that every menu behaves alike. I'll update the doc comment to match. A test should enter punctuation-only and whitespace-only names and check that the old name is kept. It should also check that a mixed name is still cleaned as before.